Two gaps in device housekeeping need closing. First, when a background message fetch is turned down by the depot because it no longer recognises the device, the failure is only logged or reported. The device stays associated and keeps failing quietly. The driver should instead land on the remove-association screen, and confirming it should clear the association and return to setup. Second, closed logbook periods and their entries pile up on the phone. Starting a new period should purge older closed periods and their entries, keeping only the newest closed one. Both behaviours need end-to-end tests.

Today the shared service base decides what to do with a failed web-service result in HandleWebServiceResponse. A MandatoryUpdate status opens the update screen. Anything else falls to the general branch: it is logged, and reported under reportingUrl when reportFailure is set and the status is not DeviceOffline. An Unauthorized status has no branch of its own. When the depot refuses the device, for example because the passphrase the phone holds is no longer known there, MessagingSyncService just records a failure and tries again next time. The association stays active even though it can no longer work.

I want to add an Unauthorized branch next to the MandatoryUpdate one and call RemoveAssociationScreenActivity.RemoveAssocation from it. That sends the driver to the same removal flow used elsewhere. Putting it in the shared handler means every service built on it reacts the same way. The other route would be to check for Unauthorized in MessagingSyncService and each sibling service separately, and those checks would probably drift apart. The check has to come before the reporting branch so a refused device is not also reported as an ordinary failure. The summary comment on the handler should say that a refusal of the device now removes its association.

The second behaviour is logbook pruning when a new period starts. The wanted rule is narrow: closed periods older than the newest closed one go, along with the LogbookEntry rows pointing at them. The newest closed period stays. The work lives in the start-work path, which I still need to read carefully before changing. Edge cases to keep in mind are a driver with zero or one closed period, where nothing should be deleted, and making sure the freshly opened period is never counted as closed.

Both tests go in the existing jobs test class, so it needs more imports: Android.App, the Driver.Core namespaces, System.Linq, the shared enums and models, the services namespace for MessagingSyncService, and StandIn for the dialog-button type.

The purge test associates "KAURI-7731", logs in driver "4821", and seeds two synced closed periods for driver 1001, one ending 50 days ago and one 40 days ago, each with a Work entry. It sets a position so the start-work screen can enable its submit button, starts work, and waits until the older period disappears. It then asserts three things: the older period is gone, the newer one remains, and no entry still references the older period. Waiting on the deletion rather than a fixed delay keeps it stable if the purge runs off the UI thread.

The refusal test associates the device and overwrites the stored passphrase with a value the test host presumably rejects. It fires the GetAllRemoteMessagesServiceIntent action at MessagingSyncService and waits for RemoveAssociationScreenActivity. It then presses the positive button on the last visible dialog and asserts that the top activity is SetupScreenActivity and that IAssociationManager reports no active association. That pins both halves: the refusal reaches the removal screen, and confirming it actually clears the association.